The sample associations behind the report tests keep their books on a cash basis. Their dues and assessment charges should therefore post nothing to the general ledger; income should be recognised only when a payment is applied. The budget planning test for the Operating cost center still expects accrual-style figures: $450 of assessment income actuals through November and a $600 projection. The test needs to match cash-basis behaviour so that it checks what the budget planning report really shows for such an association.

BudgetPlanning_ShowsTheYearsBudgetActualsProjectionAndProposal runs the budget planning report for 2026 through November 30 on the Operating cost center, with proposed 2027 budget A. Today it expects $1,800 budgeted and $450 actual for 4000 - Assessment Income, with a $600 projection, which is the actuals plus December's $150. The net row expects $475 actual and a $175 projection. Those actuals assume the charges hit income. For a cash-basis association the charges post no GL. The payments in this data are probably not applied yet, so nothing reaches income through November.

That makes the actuals $0.00 for both the income line and the net row. The projection then becomes December's budget alone. For income that is $150, which is 1,800 / 12. For the net it is one twelfth of the −3,600 budget, so −300. I write that negative through FormatCurrency, as the test already does for −3,600 and −3,810, so it holds whether the locale shows parentheses or a minus sign. The proposed 1,890 with its "Assessment raised 5%" note and the proposed −3,810 net stay as they are, and so do the report title and proposal headings. I also rewrite the test's comment to explain why the actuals are empty.

The GL tests elsewhere move the same way. The trial balances no longer show dues debits on receivables, and the ledger checks use receivables instead of assessment income. This test should pin down two things: cash-basis actuals stay at zero until payments are applied, and the projection adds December's budget to whatever the actuals are.